When the POS id is longer than 4 characters or the operator id is longer than 20 after trimming, building the bank request throws instead of going through. Such values should be accepted as they are, with only shorter ones padded, so the transaction can proceed.

Right now strPosID and strRetail are built by trimming the input and then appending an empty string padded by 4 or 20 minus the trimmed length. When the trimmed PosID is longer than 4, or the trimmed OperID is longer than 20, that width goes negative and PadRight throws. The existing comment even says so. That kills the whole request path over what should just be a formatting step.

Calling PadRight(4, ' ') and PadRight(20, ' ') on the trimmed value itself fixes it. For shorter values the output is the same space-padded string as before. A value already at or over the width comes back unchanged instead of throwing. I considered truncating to the width, but that would quietly change the id sent to the bank, so I keep longer values whole and update the comment to say so. Tests should cover an empty value, a value exactly at the width, one shorter and one longer, and confirm the longer one no longer throws and comes back untruncated.